The property read and write paths around the EDSDK calls wrap `size` in `(int)` casts before passing it to `Marshal.AllocHGlobal`, `EdsGetPropertyData` and `EdsSetPropertyData`. The casts add noise and hide the real type of the size value. These call sites should pass the size value directly and consistently.

In each of these paths the code asks the SDK for a property's size, allocates an unmanaged buffer of that size with `Marshal.AllocHGlobal((int)size)`, and hands the same value to `EdsGetPropertyData` or `EdsSetPropertyData`. Some sites cast the size and others do not: in this file `EdsGetPropertyData` already receives `size` uncast. That suggests `size` is probably already an `int`, so the `(int)` is redundant. The casts also invite the question of whether a narrowing conversion is happening. I want every site to pass `size` unchanged so the type is plain at each use.

I am dropping the casts rather than adding another conversion or a helper. The value has to match the `AllocHGlobal` overload and the `EDSDK` wrapper parameters, and a direct pass-through keeps the allocation size and the reported size the same value. Before relying on this, I still need to confirm the declared type of `size` and the wrapper signatures. Other files use the same pattern, so they get the same cleanup. Runtime behaviour should not change. A test should confirm the project compiles and that property reads and writes return the same data and error codes as before.